The rent calculation wizard has no test for plots let to a legal person. When the user picks «Юридические лица» as the owner type, the plots page should list a plot whose tenant is an organisation, showing the organisation's name. Finishing the wizard should then write that operation's yearly pay period for next year. Only the other paths are tested today, so a regression in the legal-person branch could go unnoticed. That branch includes lessor rows with PID 0 being mixed up with tenants, or the company name not being resolved. I want a test that pins this behaviour down.

The existing tests run the wizard through `SystemManager.Instance.GetModule` with an `AddressItem`, answer its pages through `ObjectCardTests.Answering`, and then read `YEARCOST` from `MP_OPERATION_PAY_PERIODS` for `Year + 1`. The nearby case checks operation 97202 and expects 600. Nothing exercises the owner filter set to legal persons, where tenant rows carry `ISJUR = 1` and the name has to come from `ORGS_LIST`.

The seed data has to look like what the rent card writes. It needs an organisation in `ORGS_LIST` (97203, 'ООО Арендатор') and an `MP_GENERAL` object. It also needs a `LANDS_ITEM` of 800 m² on zone 97202 with functions '9702000' at address 97201, and a rent operation of `OPER_TYPE` 3 starting on the first of `Year`. The card stores two person rows. The first is the lessor: PID 0, `ISJUR` 0, `FROM_FACE` 1. The second is the tenant: PID 97203, `ISJUR` 1, share '1/1', `FROM_FACE` 0. Inserting the lessor row matters. If the wizard does not skip `FROM_FACE` rows, or takes PID 0 as a person, the tenants list would show a wrong or extra entry. The exact-sequence assertion should catch that. I reuse the zone and functions of the earlier setup, which probably carry next year's rate of 100 per m². That makes 800 the expected `YEARCOST`, and I should double-check the rate in the fixture.

To drive the wizard I handle each page in the answering callback. On `wpArendParameters` I set `cboxOwner.SelectedIndex` to 2. I believe that index is «Юридические лица», and I need to confirm it against the combo's items. On `wpLandsList` I read every row of `dgv` and collect the "Арендаторы" cell. Every other page just calls `Next`.

An empty plots page refuses «Далее» and shows a message. If the filter broke and the list came back empty, calling `Next` would hang or pop a dialog the test cannot answer. So when the list page has no tenants I close the engine instead. The test then fails cleanly on the tenants assertion rather than stalling. Using `Assert.Equal` against a one-element array also catches duplicates, not just a missing name.

The test needs a using directive for the `ArendWizard` namespace so it can refer to the page types. No production code changes: the test only pins down the listing and the pay-period result. The ids in the 97203/97204 range avoid clashing with the 97202 fixture, which the new rows still share for the zone and address.